The PostSharp MSBuild task no longer matches the build client it drives. It still forwards settings the client has dropped or renamed: the bootstrapper path and arguments, client debugger attach, licensing trace, the obsolete reflection and binding-policy switches, the program data directory, the host kind, the target platform and the tool directory. It also does not accept the .NET Core settings that the targets file now passes, such as target framework, tools framework, intermediate and cache directories, project assets file and SDK location. The task should build against the current client and carry every setting the targets file supplies, so .NET Core builds work.

Today PostSharp30 is a single sealed class. Almost every property reads and writes straight through to the BuildClient, so the task holds no copy of its own. Several of those properties point at client members that the current client no longer has in that form. These are BootstrapperFile, BootstrapperArguments, ClientAttachDebugger, TraceLicensing, DisableReflection, DisableSystemBindingPolicies and ProgramDataDirectory. Host is stored as a HostKind, and TargetPlatform and ToolDirectory map to TargetPlatform and ToolDirectory on the client. The client now has UsePipeServer as a plain boolean, ProcessorArchitecture and ToolsDirectory instead. HostKind's "nothing set" value is now Default rather than None, so RenderHost's check has to follow that.

I'm deleting the properties whose client members are gone rather than keeping them as setters that do nothing. A parameter that silently swallows its value is worse than a build error naming the unknown parameter. The targets file probably still passes some of them, such as BootstrapperPath or ClientAttachDebugger, and it needs a look so it stops doing that. TargetPlatform keeps its public name because the targets file already uses it, but it now forwards to ProcessorArchitecture. I'm dropping [Required] from it. The .NET Core route may not have a meaningful platform to give, and the client probably has its own default, which is also worth checking. ToolDirectory keeps its name too and forwards to ToolsDirectory.

Host is the subtle one. The setter becomes HostKindParser.Parse(value) == HostKind.PipeServer. The getter renders PipeServer when UsePipeServer is true and Default otherwise, and Default renders as null. An empty or missing host still reads back as null, as before. But any parsed kind other than pipe server now collapses to the default and reads back as null rather than as the string given. The client can't express anything finer, so that loss is inherent, and I'll fix the comment to say Default instead of None.

The .NET Core settings go into a second file, which is why the class becomes partial. That part forwards ToolsFramework (to ToolsFrameworkString), TargetFramework, IntermediateDirectory, CacheDirectory, DependencyDirectory, ProjectAssetsFile, NoProjectAssetsFile, the restore, ReadyToRun, link and SDK-warning switches, the NetCore SDK location values and KnownFrameworkReferences. KnownFrameworkReferences turns items into client values on set and returns null on get. Keeping this group separate leaves the existing file's shape alone and makes the newer surface easy to find, rather than mixing it in with the older properties. The targets file has to pass these by the same names.

Tests should check that each renamed property round-trips through its new client member. They should check that Host set to the pipe server name reads back the same, and that an empty or null Host reads back as null with UsePipeServer false. The task should run when TargetPlatform is left unset. Each .NET Core property should reach the client, and KnownFrameworkReferences should set the client's list from the given items while its getter returns null. A targets-level check that no removed parameter is still passed would catch leftover references.